The native-target tests each reach into the engine on their own. They declare private unmanaged delegates for creating a context and for setting the VI folder, and they look up the stub's exports by name. One test also copies the reflection-and-filter logic that picks the library's MEF parts. That duplication has already drifted: one file names its delegate differently, and the part filter is written out again by hand. The tests should get a context, set the VI folder and get the library's exported types through the shared engine host, so there is one definition of how each is done.

Right now EngineHost uses the LVStubCreateContext export inline inside CreateTarget and the LVStubSetVIFolder export inline inside OpenVI. Its part discovery lives in a private LibraryTypes method, which reflects over the library assembly and copes with a partially loaded assembly. The tests can't reach any of that, so PanelAndHostTests, EventTests and several other test classes each redeclare CreateContextDelegate or SetVIFolderDelegate, or one called plain SetVIFolder. They call EngineHost.Engine.LoadFunction themselves. PanelAndHostTests also rebuilds its own type filter. That filter excludes BaseWindow subclasses and keeps only types with ExportAttribute, which is probably the same rule LibraryTypes applies, but I should confirm that before I swap it in.

I'll add two small public static wrappers on EngineHost, CreateContext and SetVIFolder. CreateTarget and OpenVI will then call these themselves, so the host and the tests use the same path. LibraryTypes becomes public rather than a new method, because it already holds the Mono-safe reflection handling. I considered exposing the delegates and leaving the tests to call LoadFunction. That would still spread the export names across files, and the names are exactly what drifted. Wrapping the calls keeps the export strings and marshalling attributes in one place.

With the wrappers in place, each test file drops its private delegate declarations, and PanelAndHostTests drops its NewContext helper and builds its CompositionContainer from EngineHost.LibraryTypes(). Some using directives for interop may become unused, but one file still declares GetVIReferenceAppDomainDelegate, so it has to keep them. The behaviour doesn't change, so the existing tests are the check. In particular, the bare-context test should still get a distinct VI reference with no app domain. The host-composition tests should still compose without reflecting over WPF windows under Mono.